The leaderboard code passes its two UI text fields around under the names `t` and `t1`. Nothing says which one shows player names and which shows times, so a caller can easily pass them in the wrong order. The parameters should have descriptive names that match what each field shows, with no change in behaviour.

In Leaderboards, `UpdateScore`, `ShowLeaderBoardsAfterUpdate` and `ShowLeaderboards` each take two `Text` parameters called `t` and `t1` and hand them down the chain. At the bottom, the `showText` coroutine already calls them `nText` and `tText`, which suggests one holds names and the other holds times. The upper methods hide that meaning, so anyone wiring up the UI has to trace the calls to learn the order. I'll rename the parameters in the three upper methods to `nText` and `tText` so the names are the same all the way down. The positional order stays as it is, so callers need no change, and behaviour is identical: the same URLs are built and the same coroutines start.

I could use longer names such as `namesText`/`timesText`. Copying the names `showText` already uses keeps things consistent and means touching nothing there. GameManager has the same vague-name problem in `PlayerMove(bool t)`, so I'll rename that parameter to `move` at the same time. This is a pure rename, so no new test is needed. Any existing check that both fields still get filled after an update should keep passing.